A character standing inside a zone's circle is reported as outside when they are higher or lower than the zone origin, even though they are within the allowed height band. The radius should be measured across the ground only, with height handled by the band alone.

Today IsInsideZone checks that heightDif is above -0.5 and below 2. It then compares position.DistanceSq against radiusSquare, so the vertical offset is counted twice: once in the band and again in the distance. The result is that the circle shrinks the further the point sits from the origin's height. Near the top of the band, a small-radius zone can reject a point directly above its centre. That contradicts the documented meaning, where the band sets the height limits and the radius sets the horizontal limit.

I'll switch the comparison to Distance2DSq. That keeps the strict "less than" bounds, so a point exactly at the radius is still outside and the height limits stay as they are. I'll also say "across the ground" in the summary. I can't widen radiusSquare instead, because the error depends on height. Overrides or callers that relied on the 3D behaviour still need a look. A test should place a point at height 1.5 with horizontal distance just under the radius and expect it inside. It should expect a point exactly at the radius to be outside, and expect points outside the band to be outside.